From round 2 on, two-player bubble games are meant to put traps on the board: one bubble in each half takes the other player's colour. The test suite does not check this yet. It still expects the red half to be exactly the first 25 cells every round. It also never checks whose score goes up when a bubble is burst. Those checks are needed so that a burst on a swapped bubble is known to credit the right player.

The loop in the test renders the page and checks that 25 cells have a red background. It then asserts that those cells are exactly the first 25 cells, with no round condition. Next it bursts the blue cells and then the red ones, reading the scores only after each burst, and `score` starts as null. Once traps swap one bubble in each half, the rule about the first 25 cells no longer holds after round 1. A single red-block assertion can't express that.

I'll make the layout check depend on the round: the red cells equal the first 25 only when `round == 1`. The count of 25 stays, since a swap exchanges one bubble each way. I'll start `score` from `Scores(page)` so that every burst can be checked against the previous score. For each burst, I look up the cell's colour in `Board(page)` at column `3 * cell.X + 1`. A 'B' should add exactly one point to the first score, and anything else should add one to the second. That checks that a trap cell credits whoever owns its colour, not whoever owns its half. The early break once a player's score passes their starting score by 25 stays as it is.